In UECamAnimPlay, PlayAnim, StopAnim and IsAnimPlaying each hold the result of GetCamAnimPlayObj in a local named just "obj". That generic name says little about what the object is. Readers should see at a glance that it is the camera animation's play object. Behaviour must not change.

Right now PlayAnim, StopAnim and IsAnimPlaying all fetch a GameObject from GetCamAnimPlayObj, store it in a local called obj, and pass it to UEObjectAnimation. PlayAnim calls PlayAnimByPathName and StopAnim calls StopAnimByPathName, both only when AnimPathName is not null or empty. IsAnimPlaying calls IsAnimationPlay with no guard. Nothing is broken. The issue is readability: "obj" hides that this is the specific object the camera animation plays on, and this class deals with more than one kind of object.

I'll rename the local to animPlayObj in all three methods so it matches the getter's name. I'm not adding a field or a shared helper, since that would be a bigger change than a naming fix needs. It's a pure rename: the call order, the empty-path guards and the arguments stay exactly as they are. No other files should need edits, and no test can tell the difference beyond the code still compiling.